The waterspout code uses local variable names that misdescribe what they hold, and that makes the mist, flying-object, player-lift and ship-pull logic harder to follow than it should be. In the mist class, the alpha factors are called "isolatedBase" and "perspective" although they are a height fade and a camera-distance fade. The material copy is called "self". I want these locals renamed so each name says what the value is, with no change at all to how anything looks or behaves. Clear names matter here because the comments and the maths already describe these quantities, and the names should agree with them.

In WaterspoutMist each puff's alpha is the product of strength, coreDensity and two fade factors. The first factor smooths in over the first 5 units of altitude and out over the top 20% of the column. The comment beside it calls this a fade, but the variable is named isolatedBase, which tells a reader nothing. The second factor goes from 0 within 15% of puffSize of the camera to full at 66%, yet it is named perspective, which suggests projection rather than distance. I plan to call them heightFade and cameraFade, so the startColor expression reads as what it computes.

The material helper copies sourceRenderer.sharedMaterial, sets renderQueue to 3105, tints _Color and _TintColor white when those properties exist, copies the vertex streams, assigns the copy to the renderer and returns it. Its local is named self, which in a C# class reads like a reference to the instance. I will call it material. I considered giving it a longer name such as tintedCopy, but the method is short and the comment above it already says the material is a white-tinted copy.

This is part of a wider naming pass across the waterspout code, and each rename matches the value's meaning. In the flying objects, local becomes life because it is the item's age since launch, and the old life becomes climb because it is the normalized climb progress. In the player lift, horizontal becomes horizontalSqr because it is a squared distance. The animators are renamed so the ZSyncAnimation and the Unity Animator can be told apart, lifeAge becomes held, and lifeDirection becomes spin. In the ship pull, outward becomes inward, because delta points from the hull toward the centre. I need to rename every use in each scope so that nothing still refers to an old name, and check that no new name shadows a field or clashes with another local.

Nothing here should change the output. The arithmetic, constants and conditions stay exactly as they are. A compile is the main check. If there are tests for the puff alpha or the lift path, they should give the same values before and after the rename.